Several existence checks in the system-info data access no longer behave correctly: checking whether a login name is taken, whether a company's code, tax registration number or credit code is already registered, and whether an exchange rate for a currency and date is already stored. They hand the shared query helpers only a bare condition, which the helpers probably no longer accept. Each check should again return the right match count, so duplicates are refused and rates are updated rather than inserted twice.

Today TssbLogin passes only "loginname='…'" as the condition argument to GetDataScalar, together with the table enterprice_info and count(*). CheckCpinfo passes "cpcode=… or nsrdjNo=… or shxyNo=…" to GetDataAmount with the table cpinfo. The rate import loop passes "currency=… and effectiveDate=…" as the second argument to xd.GetDataAmount. All three depend on the helper combining the fragment with a table name. The related work elsewhere drops trailing semicolons from generated statements and qualifies one table with its database name, which suggests the query layer now runs statement text more literally. I still need to confirm how DataOperate builds and runs these queries. My fix is to give each call a full SELECT naming its table, and its columns for the first two: enterprice_info, cpinfo, and record_base for the rate check. I keep the existing arguments and the EscapeSqlValue wrapping unchanged, instead of reworking the helper signatures that other callers probably share.

Some things remain unclear. The first argument to the rate-check call is a variable named sql whose contents I need to check against record_base. GetDataScalar still receives "count(*)", so I need to check how it treats that argument when it is given a full query. Tests should show the following. A free login name returns 0 and a taken one returns a positive count. CheckCpinfo reports a match when any one of the three identifiers already exists. A repeated currency and date takes the result > 0 branch. Values containing quotes should still be matched correctly after escaping.